Under Mono, the due-letter printing screen (Frm_BR) does not fill its grid properly from the query result. A debtor linked to another company's account should show with his name, e-mail, account, link id and year, so his dues can be printed there, as they can on Windows.

Right now the load code runs the query into a DataSet and sets AutoGenerateColumns to False. It then binds DGV1.DataSource to table "1", and only after that sets DataPropertyName on the designed columns CName, Email, cgp_actno, linkid and fy. On Windows the grid seems to pick up those later mappings. Under Mono the binding probably happens at the moment DataSource is assigned. The columns have no mapping then, so they stay empty, and later assignments don't seem to refresh them. The fix is to set each column's DataPropertyName first and assign the DataSource last. That is one move, with no new code, and it does not depend on either runtime's behaviour. I am not adding a ResetBindings or rebind call after the mapping, because ordering makes that unnecessary.

The column names and the query itself stay as they are. The test should create a second company and open the same sundry debtor with an e-mail in both companies. It should link the two accounts and post a journal debiting the debtor. It should then check that Frm_BR lists him with his e-mail and linkid filled in, and that his dues print.